The camera shake drifts. Instead of wobbling around the position it started from, the camera slides farther and farther away while a shake runs. Depth shakes (type 5) and type 4 shakes never reverse properly. A new shake can also start with leftover state from the last one. A shake should oscillate within its width and depth limits and leave the camera where it began.

Right now each frame adds the whole accumulated offset to the position: OffsetX, OffsetY and OffsetZ are summed along transform.right, transform.up and transform.forward, then added to cameTrans.position. That double-integrates the motion, so the camera drifts by a growing amount rather than oscillating. The fix is to add only this frame's step, speedX * DirX and its siblings, so the position tracks the offset and swings around the start. I could instead store the start position and set position = start + offset. That would change how cameTrans relates to transform, and other code may move the camera during a shake, so I keep the incremental form. With it, the offset is still the displacement from the start.

The direction flips also need fixing. Type 5 flips DirZ only at the positive depth limit. Once it turns negative it runs off forever. It needs the same two-sided check with a direction guard that X uses, so it can't flip-flop at the boundary. Type 4 gets no reversal at all today, so I fold it into the type 1 branch. When a shake stops, I reset the offsets to zero and DirX, DirY and DirZ to 1, so the next shake starts clean. A test should check that the offsets stay within ±width and ±depth over many frames, and that a second shake begins at zero offset with positive directions.